The P/Invoke struct for FindFirstFile's find data is misspelled as Win32FindaData in the Kernel32 wrapper. Rename it to Win32FindData so the name matches the Win32 WIN32_FIND_DATA type and the rest of the codebase's spelling cleanup, without changing marshalling or behaviour.

Kernel32Wrapper declares a sequential, Unicode struct named Win32FindaData that FindFirstFile fills through its out parameter. The stray "a" is just a typo, but it is a public type name, so every caller spells it wrong too. I'm fixing spelling across the support libraries, including eWinErrot, varextents and diposition, and this belongs with that work. The only change is the identifier. The field layout, StructLayout attributes and DllImport signature stay exactly as they are, so marshalling is unaffected.

Because the struct is public, I have to update every reference. The EnhancedFileInfo-style code in the IO namespace declares Kernel32Wrapper.Win32FindaData findData, and that declaration needs the new name. I should search the whole solution for any other users before building. No runtime test is needed beyond a clean compile. Existing tests that go through FindFirstFile should still pass unchanged.